The pattern mixer is supposed to keep certain extra-table rows from being released back to back, but the list of protected row indices no longer matches the current extra table. The wrong rows get guarded and the intended ones can repeat. The guard should cover the correct rows again.

mPatternMixer takes a random row index from lPatternIndexes. If both that pick and the previous row appear in cPATTERN_EXTRA_DUPLICATES, it swaps the pick for the first remaining row that is not in the list. If only listed rows remain, the random pick stands. The list currently holds 0, 6, 12, 18, 24, 30, which is a regular stride of six. The extra table has probably been reorganised, so the duplicate-prone rows now sit at 0, 7, 14, 20, 26, 33. The spacing is no longer regular, so I keep an explicit array and do not derive the indices from a step. The mixer logic itself stays as it is, and only the data and the worked example in the comment change, with 7 and 14 as the previous row and the pick.

I still need to check the extra table to confirm those rows are the ones that should not repeat, and that 33 is within its length. A test should pin that a previous row of 7 and a pick of 14, with remaining rows 1 and 3, yield row 1. It should also pin that the old indices such as 6 and 12 no longer trigger the substitution, and that a pick stays unchanged when only listed rows remain.